Some harness tests get their currency and items by writing straight into server data, for example setting CurrencyM to 300, pushing attrs by hand, or granting the loudspeaker item directly. A new player does none of this. The tests should get coins the way a real new role does, by claiming the starting compensation in the world window, and then pay through the game's own buy flows.

GameHarness has helpers like GiveMe that grant items, and the tests edit role data and call ItemModule.SendAttrs by hand. That skips the client UI entirely, so nothing checks that the compensation window hands out G and M coins or that the buy prompts work. I want a shared step that does what a player does. It waits for WorldUIControl to exist and for CompensateData to hold at least one entry, calls OnClickCompensate, and waits for the private m_CompenstateRewardControl field to be set. Then it clicks receive and waits until CurrencyG is above zero. I read that field by reflection, spelled as the window spells it. Waiting on the list first avoids clicking before the server has sent the compensation data.

Because the amounts come from the game, tests should not pin exact sums. In the loudspeaker test I record G, accept the buy prompt, pay in ShoppingCartControl, then assert the count is 1 and G has dropped. After sending, the count should be 0. The dance group test compares CurrencyM against its earlier value in the same way, instead of expecting exactly 100.